LuaDictionary offers more than the game needs: value lookup, try-get, removal and enumeration on top of its Lua-style get, add, contains and clear. This extra surface must be kept consistent with key normalization. The class should offer only what callers need while keeping its documented Lua-like behaviour.

Today LuaDictionary wraps a Dictionary<object, object> and implements IEnumerable<KeyValuePair<object, object>>. Besides ContainsKey and Clear, it has ContainsValue, TryGetValue, Remove and two GetEnumerator methods. Each keyed member has to remember to reject a null key and pass the key through Normalize. ContainsValue compares raw values with no normalization at all. Enumeration hands out the stored, normalized keys rather than the keys callers passed in. These members are probably unused, and they make the Lua-like contract in the header comment harder to reason about. I'm removing them, along with the interface and the System.Collections import, rather than fixing their normalization one by one.

A missing key still reads as null and ContainsKey still tells presence apart. So TryGetValue adds little beyond those two. Before this builds, I have to search the project for any foreach over a LuaDictionary and any calls to Remove, TryGetValue or ContainsValue, and rewrite them if any exist.

Tests should pin down a few things. ContainsKey must return false for null and must match keys that Normalize treats as equal. Clear must empty the table. A missing key must read as null. Adding a key that already exists must still throw.